The news article view in the hub tries to interpret the site's article body as rich content, with headings, images, link buttons, lists and nested "blocks". When an entry has a shape it doesn't recognise, it shows the entry's raw JSON text on screen, which readers then see. I want the body reduced to plain reading text: a string body split into paragraphs, and an array body shown as one paragraph per string entry or per entry's "text". Anything else should simply not appear. The "open on site" action must keep working for readers who want the full page.

Today `RenderBody` switches on the body's kind. A string is split on blank lines, and each trimmed, non-empty part becomes a paragraph. An array hands each entry to `Block`. An object either recurses into its "blocks" array or is treated as a single block. `Block` is where the guessing happens. It reads "text" or "content", and a URL from "url", "src" or "href", made absolute against the article page through `Absolute`. It then dispatches on "type" to a heading, a remote image with a caption, a link button that raises `LinkRequested`, or a bulleted list. When nothing matches, it falls back to `text ?? block.GetRawText()`. Non-object entries that aren't strings also go through `GetRawText()`.

That fallback to raw text is the root of the problem. Any block whose shape doesn't match the guessed schema ends up as literal JSON in the reading column, and so do list items that are objects without "text". The schema itself is speculative, so every alias I add just widens the guess. I'd rather commit to what is certainly readable: a string, or a string-valued "text" property.

The new `RenderBody` keeps the string path exactly as it is, the same split on "\n\n" with RemoveEmptyEntries and TrimEntries. For an array, it takes each entry's own string, or, for an object, its "text" only when that property is a string. It adds a paragraph only when the result is not null or whitespace. Everything else is skipped without a trace. A top-level object body, including one wrapped in "blocks", now renders nothing at all. I accept that, because the site address stays one click away through `BrowserButton_Click`. Numbers, booleans, nested arrays and objects without text also disappear, where before they showed as raw JSON. I could have kept `Block` and only dropped its raw-text fallback. But that would keep image downloads and link buttons built on a schema I can't vouch for, so I'm removing the whole interpreter.

With `Block` gone, `Str` and `Absolute` have no callers and go too. `LinkRequested` stays declared, because the window probably still subscribes to it. I'm leaving a doc comment that the body, now paragraphs only, never raises it, so nobody thinks it is dead by accident. `Paragraph` keeps its optional colour parameter, although the muted caption was its only coloured caller here. The using directives for `Image`, `Stretch` and `RemoteImages` still need a look, in case they become unused or warn, and so does the `GameLinkButtonStyle` resource, in case nothing else uses it.

There are a few edge cases to confirm in the new loop. A null string from `GetString()` is filtered by the whitespace check. An object whose "text" is a number is skipped rather than stringified. The `t` pattern variable is only used on the branch where `TryGetProperty` succeeded, so it is always assigned there.

A test should pin down several things. A string body with blank-line separators and extra spacing yields trimmed paragraphs, with empty parts dropped. An array mixing plain strings, objects with string "text", objects with only "url" or "type", whitespace strings and numbers yields paragraphs for exactly the readable entries, in order. An object body, even with "blocks", yields an empty panel. No raw JSON text appears in any of these cases.